There is no test showing that auto-battle can clear the three other dungeon kinds a player reaches from town: endless training, the emergency Myst suppression list, and an active event dungeon. Each needs its own coverage. After each run we need to confirm that a battle scene actually happened and that the save file records the result. That means the endless flag is set, the Myst entry and its count are used up, and the player's per-mode counters each go up by one. Without this check, a regression in any of these paths could go unnoticed.

The activity tests drive a scripted session through Play, using a Backup save that can take extra Dungeon XML and player attributes, and then read back the saved document through Saved. The Hell/Masu test that follows already works this way. I want one test that chains three auto-battles. First comes endless training, opened from m_trainingPanel by picking the second endless info. Then the suppression Myst list and the event dungeon list, both reached from m_emergencyNoticePanel. Each is entered with the same AutoBattleEnter, AutoBattleOK and wait sequence, so I build that as one reusable array and concatenate it after each entry point.

For the setup, the save needs a Myst element with Myst0 set to a nonzero value, CurrNum 1, Endless 0, and a current Time. It also needs an Event with index 31 starting now and lasting a day, so the event dungeon list has something to show. Stamina is set to 100 so the three runs are not blocked. The unit goes from level 3 to 41 so it is strong enough to win, and probably so that level-gated menus unlock; I would confirm the real thresholds in the game code. The timestamp uses seconds since 2015-01-01. I am assuming that matches how the game stores time, and that should be checked.

The assertions are kept narrow. There should be exactly three "[Scene] BattleScene" entries in the output, one per run, so a silent failure to enter a battle fails the test. Endless should flip to 1. CurrNum and Myst0 should both drop to 0, showing the suppression entry was used. NumEndlessTraining, NumCleanupMyst and NumUseEventDungeon should each be 1. That pins down both the outcome and the counting, and the double increment or missed increment are the likely regressions. The waits after OpenPanel give the panel time to fill its list before the difficulty button is sent.